The cert helpers in CertManager, along with several engine and data-handler methods, take VPNPolicy and ArrayList arguments by ref even though none of them ever reassigns the argument. They only read from the policy or append to the list. The ref modifiers mislead readers: a comment in GenerateVPNPolicy even warns that CreateTempFiles "may replace" the policy. They also force every caller, tests included, to write ref at each call site. The goal is to pass these reference-type arguments normally, with no change in behaviour, so the signatures reflect what the methods actually do.

Right now GetCACertPaths, GetUserCertPaths and GetICACertPaths accept their ArrayList by ref, and they only call Add on it. GetCACertNames, GetUserCertNames and GetPrivateKeyNames take the VPNPolicy by ref, and they only iterate CACerts or UserCerts to build a fresh list. VPNPolicy and ArrayList are reference types, so any mutation through the parameter is already visible to the caller. The only thing ref adds is the ability to rebind the caller's variable, and none of these bodies does that. The same pattern continues outward. CreateTempFiles, both ReadPolicyFromFile overloads, DecompressVPNFile, UpdateCertPaths, MoveIKEProposalUp, MoveSAUp and ClearRemoteSelectors all take policy by ref. The comments in the engine claim this is so the manager "may replace" the held reference.

I'm removing ref rather than keeping it and documenting it, because it falsely implies a replacement contract. Take the load path as an example. The engine creates newPolicy, passes it to ReadPolicyFromFile, and assigns myVPNPolicy = newPolicy only on success. That logic stays correct only as long as the callee fills the object it was given instead of swapping in a new one. Before I drop the modifier, I need to confirm that DecompressVPNFile and the .pol reading branch really do populate the existing instance. If one of them assigns policy = new VPNPolicy() somewhere, dropping ref would silently lose the loaded data. I'll check MoveSAUp and ClearRemoteSelectors the same way, because their bodies live in files I haven't edited yet.

The removal has to ripple through every caller. That covers GenerateVPNPolicy's fileList calls and CreateTempFiles call, the two load methods, MoveIKEProposalUp, MoveIPsecSAUp and ClearRemoteSelectors in the engine, the IKE manager's own ClearRemoteSelectors call, UpdateCertPaths' three name lookups, and the test helpers that build a file list for CompressFile. The stale comments about replacement also go, so nobody reintroduces the assumption.

Tests should confirm that behaviour is unchanged. GetCACertPaths on a policy whose only CA is binary with default data should still yield a single empty-string path. Building the package list with the CA, user and ICA helpers should still produce the same entries for compression. Loading a .vpn file should still map the extracted certs back onto the policy's names, and a failed read should leave the current policy untouched.